This file's header carries using directives for namespaces it no longer uses, such as ServiceStudio.CoreFramework, DragAndDrop, DevOps, Errors, ResourceAccess, Session and Utils. They add noise, create false coupling and trigger unnecessary-using warnings. The header should name only what the file actually uses, with behaviour unchanged.

The file opens with a long run of using directives, and several of them have nothing left in the body that refers to them. The namespaces I mean are ServiceStudio.CoreFramework and its DragAndDrop sub-namespace, ServiceStudio.DevOps, ServiceStudio.Errors, ServiceStudio.Model.PluginAPI.PropertyDescriptors, ServiceStudio.ResourceAccess, ServiceStudio.Session and ServiceStudio.Utils. They make the file look like it depends on those areas when it doesn't. The same cleanup is due in neighbouring model files, such as the web widget events and the reference web block. Some of those are also being opened up as partial classes, so their headers should stop carrying imports they don't use.

I'm only deleting directives here, so the risk is a type or extension method that turns out to rely on one of them. Extension methods from ServiceStudio.Utils are the most likely case. If one is in use, removing the directive breaks the build rather than silently changing which method gets called, unless another imported namespace has an overload with the same name, and that is worth checking. I'm keeping the ModelScope alias and the remaining directives. A clean compile with no new errors or ambiguity warnings is the check that matters. No behavioural test is needed.